When choosing a firmware or bootloader file for an update in lock mode, the file-type check is too lenient. A file without any extension is always accepted. So is a file whose extension merely appears inside the filter pattern, such as ".gb" against "*.gbl" or ".e" against "*.enc". The update then goes ahead with the wrong file. The check should accept a file only when its extension is exactly the one the filter names. Anything else should show the wrong-file dialog and skip the update.

The three validation sites all work the same way. One is the bootloader branch, one is the firmware branch, and one is DoesFileExistsAndIsCorrectType. Each takes the pattern after the "|" in the dialog filter, for example "*.gbl" or "*.enc". It rejects the file if the file is missing or `!extension.Contains(file.Extension)`. Because this is a substring test, FileInfo.Extension returning an empty string for a file with no extension always passes. So does any fragment of the pattern, such as ".g", ".gb", or even "*" if that ever appeared as an extension. The comments near DoesFileExistsAndIsCorrectType already admit this.

I'll replace the substring test with an exact comparison: the pattern must equal "*" followed by the file's extension. That makes "*.enc" accept "x.enc" and reject "x", "x.en" and "x.gbl". I'm not parsing the pattern more generally, for example splitting on ";" for multiple patterns. The filters here appear to carry a single "*.ext" pattern, but I should check the callers' filter strings. A combined pattern like "*.enc;*.bin" would now reject everything. Case is also worth a look. The plain string comparison is case-sensitive, so "X.ENC" is rejected where the old lowercase-pattern Contains would also have failed. This is probably not a change in practice, but it is worth confirming. The bootloader branch oddly builds FirmwareFile from filePathBootloader. That is harmless for this check, so I'll leave it. I'll also update the comments describing the pattern so they no longer describe a substring match.

Tests should pin these cases: a correct extension passes; no extension fails; a partial extension like ".gb" against "*.gbl" fails; a different extension fails; and a missing file still fails. Each failure should lead to the dialog being shown and false being returned.